The Hessian value indexers in SolverPlatform wrap every call to the model's get__FcnHessValue and set__FcnHessValue in casts that do nothing. Index is cast to int, and the Variable_Type.All constant is cast to Variable_Type. This makes the accessors harder to read, and compiler or analyzer warnings flag the redundant casts. The same clutter appears in the neighbouring gradient-value, gradient-error, quadratic and Hessian-dependency wrappers. I want these call sites tidied so that only the conversions that actually matter remain. Behaviour and the public surface of every indexer must stay the same.

Each Hessian value indexer currently forwards FuncType, Index and VarType to m_pModel and then calls GC.KeepAlive(this). Index is already typed int here, so the casts to int are pure noise. Variable_Type.All is already a Variable_Type, so wrapping it in (Variable_Type) also does nothing. The only casts that do real work are the ones that turn an integer FuncType or VarType into Function_Type or Variable_Type. Those are needed when the int-typed indexer overload forwards to the enum-typed model method. I'll keep them and drop only the redundant ones.

I considered going further and having the int overloads delegate to the enum overloads instead of calling the model directly. That would reshape the code rather than clean it. It would also mix a refactor into a change that is meant to be purely cosmetic, so I'm leaving the structure alone. The GC.KeepAlive calls are unchanged. Stripping an identity cast leaves the arguments as they are, so overload resolution on m_pModel should still pick the same method. I'll still build and confirm it, because a call site with both int and enum overloads is exactly where a dropped cast could in principle change which overload binds. Here every dropped cast converts to the type the argument already has, so it shouldn't.

The same pattern shows up in the sibling wrappers: get__FcnQuadratic and set__FcnQuadratic, get__FcnHessDepend and set__FcnHessDepend, and the AllGradValue and AllGradError indexers. I'll clean those the same way so the codebase stays consistent. I should also search for other (int)Index or (Variable_Type)Variable_Type.All occurrences that still need a look. No new tests are strictly needed. Existing tests that read and write Hessian values through both the int and enum indexers, with and without an explicit VarType, should keep passing unchanged. That would pin down that the same model calls are made.